The generic two-value holder class used across the printer code is called `f`. That name tells a reader nothing, and it is hard to search for. Code such as `new f<int, int>(...)` in the Edel curve point loops reads like a typo or a function call instead of a type. The class should get a clear, descriptive name that says it holds a pair of values, and every place that uses it should be updated to match. Behaviour must stay exactly the same. The goal is readability and easier maintenance, not a functional change.

In this file, three loops build print points from an `EdelCurve` in the same way. Each zips `XPointList` with `YPointList` into `new f<int, int>(edcurve.XMin + x, edcurve.YMin + y)`, then projects each pair into a `PrintEdelPoint` using the fields `a` and `b`. The first loop mirrors the coordinates as `PH_maxX - e.a` and `PH_maxY - e.b`. The other two use `e.a` and `e.b` directly. All three then filter on `LstPrintPoints.Contains` and on the bounds checks against `PH_maxX` and `PH_maxY`. The only problem is that the type is called `f`. Its own comment describes it as a pair of two values, so the name `Pair` fits it exactly.

I am renaming the class and its constructor to `Pair<A, B>` and keeping the public fields `a` and `b` unchanged. That way the `Select` lambdas, the mirroring arithmetic and the bounds filters do not change, and only the constructor calls differ. I did think about replacing the class with `Tuple<int,int>`, a value tuple, or even an anonymous type inside the `Zip`. Any of those would mean rewriting each projection to use `Item1`/`Item2` or new member names. It would also leave the class behind for any other callers, which makes the change wider than a plain rename needs to be.

What else has to change: every other reference to `f<,>` in the project must be updated. I will search for `new f<` and for `f<` used as a type. The single letter makes a plain text search noisy, so I will check each hit by hand. I should also confirm that no other type named `Pair` exists in the `CBrlPrinter` namespace or in any imported namespace, because that would cause an ambiguity. The holder class is a reference type with public fields. Each pair is consumed at once inside `Select`, so nothing depends on its equality semantics. The `Contains` check runs on `PrintEdelPoint`, not on the pair.

For testing, the build is the main check. Beyond that, a test should feed a known `EdelCurve` through each of the three paths. It should confirm that the resulting `LstPrintPoints` match what the old code produced. That includes the mirrored coordinates in the first path, the removal of duplicates, and the exclusion of points outside `0..PH_maxX` and `0..PH_maxY`.